The Assign HydroID test for the "Pts" point layer picks the layer and presses OK, but leaves the form's workspace choice unset. The test should choose the layer's own workspace first, so it follows the steps a real user takes and checks HydroIDs against the right workspace.

Today the callback that drives FormAssignHydroID only selects "Pts" in lstLayers and clicks cmdOK. The form also has a cboWorkspace combo box, probably tied to where HydroIDs are tracked. The test never sets it, so it depends on whatever the form picks as a default. That default may be empty or may be another workspace. In that case the command would probably stop or act on the wrong place, even though the layer is selected.

I would rather not change the form to guess a workspace. The test should do what a user does: find cboWorkspace and select the entry matching the fixture's workspace, which I get by casting fc to IDataset and reading Workspace.PathName through FindStringExact. One edge case is that FindStringExact returns -1 when the path is not listed, and I need to confirm how the combo behaves then. The assertions on seen should still pin that the HydroIDs get assigned.